The clothing styles document form builds its tab page in a local variable named `first`, which says nothing about what the page holds. It should be named for its content, so the constructor reads clearly alongside the ongoing tidy-up of the other document forms.

In the constructor of ClothingStylesDocumentForm I create a TabPage titled "Clothing styles", put the grid and the actions panel on it, and add it to _tabs. The local holding it is called `first`. That name only reflects its position among the tabs, and it is vague next to the well-named fields around it. I'll rename it to `stylesPage` so it matches the page's caption. Other document forms are getting similar readability passes, such as indentation fixes and shortened type names, so this fits the same cleanup.

The rename is local to the constructor, so no other code should be affected. The order of the calls stays as it is: first `_grid`, then `actions`, then adding to `_tabs`, then `Controls.Add(_tabs)`. Keeping that order matters because docking depends on the order controls are added. A compile and a quick look at the form are enough to check it. No behavioural test is needed, because nothing observable changes.